Several spots cast a variable to a type it already has before reading its members. One is the anisotropic-surface-by-location loop, which casts its node back to GeometryNode. These casts add noise and hide intent, and we want them gone without changing behaviour.

In the loop over anisotropicSurfacesByLocation, the iteration variable anisoNode is declared as AnisotropicSurfaceByLocationNode. The list holds GeometryNode items, so the foreach already does that conversion. Inside the loop, the code casts anisoNode back to GeometryNode just to reach AppliedProperties. The cast is probably redundant, because an AnisotropicSurfaceByLocationNode is presumably a GeometryNode and the foreach casting from GeometryNode implies that. I still need to check that AppliedProperties is not hidden or redeclared on the derived type. If it were, dropping the cast would change which member gets read.

I'm only removing the cast here. The lookup by proj.Stages.First() and the `as AnisotropicSurfaceByLocationData` conversion stay the same. That means a null anisoData still reaches the points loop just as it does today. Related edits elsewhere apply the same cleanup to design-standard and bolt-type casts. There is no behaviour change, so a test only needs to confirm that the anisotropic points still come out offset by GlobalOffset exactly as before.